The approval-modification screen mishandles some decisions. When a case's decision carries a number other than 1 and someone edits and saves it, the rebuilt detail lines come back numbered as decision 1, so they no longer match their header. Separately, opening a case whose detail line uses an outlay code missing from that year's code table breaks the page instead of showing it. Saving should keep the decision's own number on its details and carry the decision's memo into the accounting rows. An unknown code should display as the bare code.

The save path builds new tsbDecideDtl rows for the edited decision. In both places that do this, tmpdm.tsbDecideNo is hard-coded to 1, while the header object (tmptsbDecide in one branch, tmptsbDecide2 in the other) already holds the real number. For a first decision that happens to work. For a case where the decision is number 2, the header stays 2 but every detail row is rewritten as 1. The fix is to copy the number from the header object in each branch. Looking the number up again from the database would only add a second source that could disagree. I also notice sFormStatus1 is read from the query string only inside the !IsPostBack block, so on the save postback it is probably empty. The save runs on a postback, so I read it on every request.

The outlay-code label looks up _codOutlayCode by year and code and then reads oulOutlayName from the result without checking it. A code the year's table lacks gives null there and the page fails. I return just the code when nothing matches and keep "code name" otherwise. Leaving such rows out would hide real data.

For tests, I reuse the existing modify case (apply no 927). Before opening it, I renumber its tsbDecide and tsbDecideDtl rows to decision 2, then open and save it as decision 2. The Lines assertion should then show the second field as 2 on both detail lines. The Visa expectations stay as they are. I also check that the actMain1 row with acmNo1=3 receives the memo "改過" typed in this decision, and that acmPayName on row 1 is still "甲". For the label, I set the details of case 929 to code 5197, which the year's table does not hold. The page should render a cell containing only 5197.